When the repair removes a registry value, or its data, the helper is given a lowercased copy of the value's name instead of its real name. The helpers should get the name exactly as found in the registry, including the default value listed as "(Default)".

In the repair loop, each checked item is compared case-insensitively against the key path plus " :: " and the value name. For whole values that is an equality test; for data it is a Contains test that also needs " ::: ". On a match, both DeleteRegValue_with_permission and DeleteValueData_with_permission get Sub_key_Object1.ToString.ToLower, not the name itself. Anything inside those helpers that compares, reports or recreates the value by name then works from a changed string. I will pass Sub_key_Object1 through unchanged and leave the lowercasing in the match conditions, so which items match stays the same.

The catch is the default value. DeleteValueData_with_permission only maps the literal "(default)" to the empty name. Lowercasing used to make that match by accident, and Find_Key_Root lists the value as "(Default)". So that check has to ignore case, or the default value's data would be missed. DeleteRegValue_with_permission probably needs a look for the same reason. A test should cover a mixed-case value name and a "(Default)" entry, and confirm each is handled under its real name.